When I generate a QR picture with a logo, the time-stamped PNG is not written into the desktop folder itself. It lands beside the desktop path instead. The file should be saved directly on the desktop so users can find it where they expect.

Right now the logo QR handler builds the output path by string concatenation. It takes `PathProvider.DesktopPathWithSuffix()`, adds a hard-coded backslash, then the `DateTimeUtil.GetDateTimeText()` stamp and ".png". The existing comment says the file goes "next to" the desktop path. That fits a suffixed path that probably is not the desktop folder itself, so the image ends up in the wrong place. The literal backslash also ties the path to one separator style and can double a separator if the base already ends in one. I'll use `Path.Combine` with `PathProvider.DesktopPath()` so the folder and file name join correctly. The 300 by 300 size, the content and logo arguments, and `SaveWithLogo` stay as they are. I'll also correct the comment.

A few other places need care. `Image.FromFile` still locks the saved file while the picture box shows it. Other callers of `DesktopPathWithSuffix` still need a look to see whether they have the same problem. Separately, the QR writer now uses error correction level H, so the code should still scan with the logo over its centre. A test should pin down that the saved PNG's directory equals `DesktopPath()`, that its name is the timestamp plus ".png", and that the returned path loads as an image.